When a received email is stored, the in-memory message object should match the stored row: same uid, rowid and folder. Today the folder is not carried back. The view added on arrival can then disagree with the row, and the reload after a download may show it twice.

InsertReceivedEmail already writes the rowid back into pk after the insert. It does this by selecting the row by uid. It never records which folder the row went into, so pk.folder can differ from the stored folder. The view added on arrival is built from that object. The reload after a download probably matches views by rowid, so a view whose folder or identity is off could be added again. The fix is small: set pk.folder to the folder argument after the insert succeeds. I also want the doc comment to say that the uid is stored as "<Message-Id>.<account>", the form DeleteMessage looks for, and that pk carries that uid, its rowid and its folder afterwards.

The duplicate path returns false before anything is written back, so nothing changes there. The existing test should keep the first inserted object. It should then assert that the listed inbox row's rowid and uid, together with EmailsTable.Inbox, equal first.rowid, first.uid and first.folder. That pins down the write-back of all three values.